The SHARC block filter plugin, like its sibling SHARC plugins, reports metadata in a form that no longer matches the other plugins: its precision property's usage, type and update direction, its algorithm source and its processing type. All SHARC algorithm plugins should describe themselves the same way, as block-processing plugins built from internal C code with plugin-specific user settings, so the host treats them consistently.

Right now the constructor registers the precision property as ReadOnly, of type ValuesList, with update direction AlgorithmChanged. SourceType returns EAlgorithmSource.T2 and ProcessingType returns TimeDomain. The sibling SHARC plugins are being moved to one shared set of values, probably because the host now expects a single convention. That set is UserSetting usage, PluginSpecific type, a Samelevel-style update direction, InternalC source and Block processing. This block filter is the odd one out. I'll change only these metadata values in place. Adding a mapping layer or per-plugin overrides would keep the inconsistency alive. The name, the default value (PrecisionTypes.ElementAt(0)), the description and the ItemSource built from PrecisionTypes all stay as they are.

One real side effect is that precision moves from read-only to a user setting. Users may be able to choose among the listed precision types, so any code reacting to a precision change needs a look to confirm it copes. The comment above the property still calls it read-only, which is now wrong and needs a look too. The other SHARC plugins change alongside this one. A test should check each plugin's registered property metadata, its SourceType and its ProcessingType against the shared values.